The start test for a new device is named as if it follows the game through login to the tutorial stage, but it only waits for the tables to load and then checks that the control tower scene is current. It never shows that the tutorial stage is actually loaded. Nothing covers a returning player whose tutorial is finished landing in the lobby, or what the player sees when the server cannot be reached. I want the start covered end to end for these three cases, so that a regression in the first-run flow, the return flow or the offline retry is caught.

Today the only start test boots the game and runs until `Sharing.isSuccessSetTables`. It then asserts that `Application.loadedLevelName` equals `Run.Scenes.ControlTowerScene`, that `HttpManager.Instance.IsLogin` is set, that `Sharing.Tutorial[0]` is not 10000, and that the shop table exists. That is a check of a midpoint, not of where a fresh device ends up. To prove the tutorial stage is reached, I have to wait for the stage scene itself. The battle stage is not something this harness should run, so I register an empty scene under the tutorial stage's name ("Stage_Tutorial") and wait, with the same 120-second budget, until that name is the loaded level. Then I assert login, `Sharing.IsTutorial`, and that `Sharing.CurrentStageDefinition.Scene` points at the same scene. The shop table check stays.

The first-run boot becomes shared setup, because the returning-player case needs it. After the first start, I call `CallTutorialSave(0, 10000)` and wait until `Sharing.Tutorial[0]` reads 10000, so the save has really gone through before anything else happens. Then I boot again in the same `TestGame`, register an empty "lobby" scene, and expect the lobby to load, with the tutorial value still 10000 afterwards. Registering the scene after `Boot()` relies on the level load coming a few frames later. That probably holds, but I should confirm it against how `EngineHost` resolves scenes.

For the offline case, I stop `game.Server` before booting. The test should pin down three things: a `CommonPopup` appears while the game is still in "Title", pressing OK asks the server again and a fresh popup instance replaces the first, and the game never quits. Separately, the start runner's final log line should list any open popup's text, so a stuck start shows why it stopped.